When a detail form is saved from the toolbar, the value still being typed in the focused editor is lost. Clicking a toolbar item does not take focus, so the editor never pushes its value. Every form using the shared base-form EndEdit should commit it, not just the customer form.

Today EndEdit in the base form only calls EndCurrentEdit on the BindingContext manager for the data source. A bound editor usually writes its value when focus leaves it. A toolbar click takes no focus, so the editor still holding the caret never writes. EndCurrentEdit then commits the old value. The customer detail view's btnSave_ItemClick already works around this with its own loop over the manager's Bindings, calling WriteValue on any binding whose Control ContainsFocus. Other forms calling EndEdit probably hit the same bug without that loop.

I'm moving that loop into EndEdit, ahead of EndCurrentEdit, so every caller gets the fix. The customer handler then drops its copy and just calls EndEdit. ContainsFocus also covers composite editors where focus sits on an inner child control. Bindings whose control has no focus are left alone, as before. A test should type into an editor without leaving it, trigger save from the toolbar, and check that the bound object holds the typed value.